The World test suite is still fenced off behind a build guard and never compiles or runs. World is now part of the build, so those tests should run. There should also be coverage showing that each camera on a game object appears in the camera list the render thread walks at shutdown, from creation until it is destroyed.

The test file starts with a comment and an `#if WORLD_IN_BUILD` guard and ends with a matching `#endif`. Unless that symbol is defined, nothing in it compiles. World is now in the build, so I am dropping the guard outright instead of defining the symbol somewhere. The comment itself offers both options, and a symbol nobody needs would just be one more thing to keep in sync. Once the guard is gone, every existing test in the class has to compile against the current World API, so I still need to check them.

The render thread walks `CameraComponent.All` when it stops, so that list needs a test. I want the test to fix three things. A camera added to a game object under `world.Root` shows up in `All` right away. Its native `Self` handle is not `IntPtr.Zero`. After `Destroy()` it is no longer in `All`. The last point matters most: a stale entry would hand the render thread a camera that has already been torn down.